The shared-parameter helpers are hard to read because almost every expression is wrapped in casts that do nothing. Collections are cast to the non-generic IEnumerable, lambdas to Func, definitions to Definition, and bindings to Binding or ElementBinding. This hides the real logic: looking up definitions by name, binding them to categories, and adding them to families. Maintainers want these explicit, redundant conversions gone so the code reads plainly. Behaviour must stay exactly the same, both for project bindings and for family parameters. The same tidy-up is wanted in the MEP data-field export code.

Right now the helpers do their work through a layer of redundant conversions. The group lookup passes definitionFile.Groups and definitionGroup.Definitions to RawConvertSetToList only after casting them to System.Collections.IEnumerable. Its name predicates are wrapped in (Func<DefinitionGroup, bool>) and (Func<Definition, bool>). The binding routine starts sharedParameterFile at (DefinitionFile)null. It casts app to Application before handing it to UIApplication, and casts parameterBindings to DefinitionBindingMap just to call Contains. It casts the ExternalDefinition to Definition at every call, and casts an ElementBinding back to ElementBinding. The family routine casts GetParameters() to IEnumerable<FamilyParameter> and wraps its predicate in a Func.

None of these casts changes which overload or which type is used. DefinitionGroups and Definitions can be enumerated, so the LINQ Cast extension applies without the IEnumerable cast. ExternalDefinition converts implicitly to Definition. NewTypeBinding and NewInstanceBinding return Binding subclasses that assign to a Binding variable directly. Lambdas infer their delegate type from FirstOrDefault and Any. So the fix is to delete the noise and leave every call and every condition as it is.

There is one place I keep a cast: the indexer access ((DefinitionBindingMap)parameterBindings)[definition]. I am not certain the indexer resolves the same way through the BindingMap variable. Keeping that single cast costs nothing and avoids any doubt about which member is reached. RawConvertSetToList also still needs a look to confirm its parameter is the non-generic IEnumerable. The collections must convert to it implicitly, or the call will not compile. I am not rewriting the LINQ chains, for example by collapsing the SelectMany with its anonymous projection into a simpler form. That would be a logic edit rather than a cast cleanup. It would also make it harder to check that the lookup still scans all groups and takes the first match by name.

The behaviour around the code stays as it is in this pass. Missing shared-parameter files still throw or return early, as before. An existing binding still only gains missing categories. It is reinserted when Insert accepts a category. The inst flag still decides the binding kind for new bindings, and family parameters are still matched by name only. Any change to those rules belongs in separate work, not in a readability pass.

The same kind of cleanup applies to the MEP data-field export code. There, AddMEPDataField is called with (object) casts on both the label and the value. Dropping them depends on AddMEPDataField taking object, or types these strings convert to, so the call binds the same way. That needs a quick check of its signature before I rely on it.

A test should pin down that nothing observable moves. The project should build cleanly with no new overload ambiguities. Looking up a definition by name should return the same definition as before, and should still return null when the name is absent. Attaching a parameter that is not yet bound should produce an instance binding when inst is true and a type binding when it is false, in the given group. Attaching it again with extra categories should extend the existing binding. Adding a shared parameter to a family should still be skipped when a parameter with that name exists. The exported MEP data fields should carry the same text values as before.